When Akari is sent back and her items are cleared, the badge that should let her keep part of her inventory never works. The check asks about a placeholder item ID rather than the Memory Badge, so everything is always wiped. That check needs to test for the Memory Badge. The same class also uses a number of bare literals: the identified-item array size, the cast wait, the damage-shake timing, the Strength buff slot and the per-level magic EXP step. These should be tied to named enum values and constants so they cannot silently drift from the data they depend on.

In the clear-items path, Akari calls hasBadgePower( EItemID.UnknownItemMax ). UnknownItemMax looks like a count sentinel, not an item anyone can equip, so the call probably never returns true. The else branch then always runs mItems.Clear(). The partial keep, mItems.RemoveAll( i => i.data.type < EItemType.None ), is dead code. The intended badge is MemoryBadge, and switching to it is the only behavioural fix here. I should check that EItemID.MemoryBadge exists and that hasBadgePower treats it like AmplifyBadge, which is already checked the same way further down.

The rest is the same kind of problem in milder form: numbers that shadow something defined elsewhere. mItemIdentified is sized 98, and that array is really one flag per item ID below the unknown-item boundary. I'll size it with (int)EItemID.UnknownItemMax. I need to confirm that value is 98 today, or at least that every index used is below it. Otherwise the array length changes and any save or serialisation of it needs a look. mStatus.BuffState[ 19 ] sits inside an isBuffed( EBuff.Strength ) check, so indexing by (int)EBuff.Strength says what is meant. I must confirm Strength is 19, or the Attack value changes.

For the timing literals I'll add private constants on the class. The cast wait of 60 becomes cCastWaitFrame. The damage motion uses 35 - mDamageTime over a 20-frame ratio, which becomes cDamageFrame and cDamageMotionFrame. The magic level step of mLevel * 10 becomes cMagicLevelUpEXPEach, next to the existing cMagicLevelUpEXP. Each must keep its current value so behaviour stays the same. cDamageFrame matters most. Wherever mDamageTime is first set is probably also 35, and that place should use the same constant, otherwise the shake curve will be offset. I'll search for other bare 35 and 60 literals tied to these timings. I'm choosing class constants over moving the values into data tables because nothing else needs to tune them yet, and constants keep the change mechanical.

Tests should pin down the real fix. With MemoryBadge equipped, clearing items should keep only items whose type is not below EItemType.None. Without the badge, the list should be emptied. The refactors should keep current numbers exactly. Strength buffs should still set Attack to half the buff state. AmplifyBadge level-ups should still need cMagicLevelUpEXP plus ten per level. The damage shake should still fade over the same frames.